The 038 amendment controllers refer to attachment-header, attachment-content, rule-interpretation and docx document islands by island type and read their XML names through GetXmlEnum. The island type enumeration has no such members, so that code cannot build. The enumeration needs to cover these island kinds.

The island type enumeration in Solmeren.Common.LegalActXml.Enumerations currently ends with TABLE_IMAGE, MaterialZrodlowy and TablicaKolorow, which the unified-text controllers use. The amendment controllers also need the header and content of an attachment, the island that interprets a rule, and the docx document island. They call, for example, IslandTypeValues.WyspaDokumentu.GetXmlEnum() to match file names ending in "docx". GetXmlEnum probably reads an XmlEnum attribute, so each new member carries one. I also add a Description with the same text, so any code that reads descriptions gets the same name. The XmlEnum attribute is why I bring in System.Xml.Serialization. I am adding members rather than mapping strings at each call site, because those controllers already expect these enum names.

The docx member is named WyspaDokumentu, while its XML name is "docx". That mismatch is the one to watch. A test should check that GetXmlEnum returns "naglowek-zalacznika", "tresc-zalacznika", "zasadzie-wykladni" and "docx" for the four new members. It should also confirm that adding them after TablicaKolorow leaves the values of the existing members unchanged.